The entity metadata code in the DataAccess subsystem relies on newer C# constructs (auto-implemented properties, the null-conditional call, lambda factories), so it does not build under the older language level the project now has to support. It should compile there with no change in behaviour for callers that set or read the entity type links.

At present, SpecializedType and ExtendedType on the abstract entity type are auto-implemented properties, as is CustomizedType on the customizable type. The Visit loop uses `?.` to skip collection items that are not SpcfEntity. The metadata lookup passes a lambda to sMetadataTypes.GetOrAdd. None of these are available at the language level we are targeting, probably an older compiler. So I am writing out each property with an explicit private field (mSpecializedType, mExtendedType, mCustomizedType) and plain get/set bodies. I am replacing the null-conditional with an `as` cast plus a null check. For the lookup, I return mDefinition when it is set, otherwise I use TryGetValue and then the value overload of GetOrAdd.

With the value overload, a new SpcfEntityType is built before the call. Checking TryGetValue first avoids building one on every cache hit. When two threads race, both may construct an instance, but GetOrAdd still returns the one that is stored. The lambda form could also run its factory twice, so nothing new is lost there. Tests should check that the three properties round-trip null and non-null values. They should check that Visit still skips non-entity items in collections and descends into entity items. They should also check that repeated lookups for the same class return the same cached metadata instance. Other files in the subsystem probably use the same constructs and still need a look.